The blast projectile chooses its animation by matching the direction index against bare numbers 0 through 7. That means a reader has to remember which number is which compass direction. The mapping should read by direction name, in line with the rest of the sprite code. Behaviour must stay exactly the same: the same clips play, and the same directions are mirrored.

In BlastProjectile, a switch on dirIdx picks the clip. 0 plays BlastT, 1 BlastTR, 2 BlastR, 3 BlastBR and 4 BlastB. 5, 6 and 7 reuse BlastBR, BlastR and BlastTR with flip set to true, so the right-facing art is mirrored for the left side. The numbers only make sense if you already know the order GameManager uses, which runs clockwise from the top. The same magic numbers appear in BaseSpriteCtrl, JoseSpriteCtrl and GameManager's direction lookup. I'm replacing them all with the GameManager.DIR_IND_* constants, TOP through TOP_LEFT, so there is one shared source for the ordering.

C# case labels need compile-time constants, so the DIR_IND_* members must be const int, not static readonly. Each one also has to keep its current value, 0 for TOP up to 7 for TOP_LEFT, or the mapping silently shifts. Any dirIdx outside 0–7, such as the 8 the lookup returns when nothing matches, still falls through the switch with no clip played. A test should check that each of the eight indices plays the same clip and flip as before.